When a pooled customer is reused from the recycled-guest pool, it is put straight into the waiting line. The overload that takes no position never turns the customer's object back on, so the customer stays invisible. Neither path updates the customer's queue position or the on-screen waiting count ("N人"). Reused customers should reappear and be counted exactly like freshly made ones.

In both spawn paths of ClientsManager, when _guests[type] has a pooled instance, the code calls LineQueue.Enqueue on it directly and then removes it from the pool. The second path calls SetActive(true) first. The first path, the variant with no seat position, skips that, so a customer that was deactivated on recycling joins the queue while hidden. Because both paths bypass the normal route for adding a client, the customer's QueueIndex and the queue text on the main pane are probably never refreshed for reused guests.

I plan to activate the guest in the first path too. Then both paths go through AddClient, which I expect already does the enqueue plus the index and UI bookkeeping for new clients, instead of repeating that logic here. Tests should deactivate a client, put it back with AddGuestsToDic, call InitGuest, and assert it is active again. They should also check its QueueIndex against the line count and that QueueText_U shows the count followed by "人".